GlossTag lookups drop every word tagged with an adjective-satellite sense key (%5), so adjectives like "prehistoric" in the dog gloss never show up. Satellites should count as adjectives, and the search example's expected synset list should then include the extra match.

Today GetPOSByWNSK reads the digit after '%' and maps 1–4 to noun, verb, adjective and adverb. Any other digit, including 5 for adjective satellites, returns null, and those keys are skipped. In the parsing loop, the parsing flag also stays set after a "</struct>" line, which probably lets the next synset's blocks leak into the buffer. The fix is to treat 5 as ADJECTIVE. WordNet keeps satellites in the adjective files, so that is the lookup that resolves their offsets. A separate part of speech would have no data file behind it. The parsing flag also needs resetting once a struct closes.

This example test searches the GlossTag base, and its expected offsets change. With satellites resolved, a new synset, 1730910, appears between 302130 and 339934. It is probably the satellite adjective. The assertion fixes the full ordered offset list, so a missed match or a wrong position fails. The first line's Polish prefix and the Canis line at index 3 stay unchanged. The WordNetGloss tests need matching updates: the entity gloss gains "own" and "distinct" as adjectives, and dog gains "prehistoric".